The example host can list folders and write a hardware snapshot, but it cannot run the OS system analyzer on data a collector has already gathered. I want a command-line mode that takes the collector data folder, the IDC database and the system GUID, and runs that analysis. Then it can be exercised end to end without the full SUR service.

Today the host's Main switches on the first argument. "snapshot" calls DcaIntegrationController.GetAllHardwareInfo and prints where the XML was written. Anything unrecognised prints "usage: folders | snapshot" and returns 2. Nothing drives the analyzer side. I want an "analyze" case that only matches when exactly four arguments are given. With any other count it falls through to the default branch, so the user gets the usage text and exit code 2 instead of an index error.

The case does what the SUR analyzer would do: it builds OSSystemAnalyzerTask with an empty dependency list. It then calls Execute with AnalyzerTaskExecutionOptions holding the collector folder, the IDC database filename, the GUID and an SvcLogger. That means importing AnalyzerTask, Intel.SUR.Common and System.Collections.Generic, and adding the new form to the usage line. The tests build the task the same way against a small SQLite IDC database. They should check which result files appear in the folder, V8_1_OSSystem_Data.txt and V8_2_OSSystemGeneric_Data.txt, and what they contain, such as session items and intervals. They should also check what the logger writes to standard error.